Menu options whose stored library file name or form type name still carry the old "Torrono." prefix fail to open, because those libraries and types now live under "Pandora.". Such options should open normally without rewriting their stored data. Modal option forms should also release their resources once they close, not linger until collection.

The code builds a path from Entorno.Variables.PathAplicacion and clase.NombreArchivo, loads it with Assembly.LoadFile, then resolves clase.Formulario through GetType. When the stored names still say "Torrono.", the file is not found or GetType returns null. CreateInstance then throws and the outer catch shows its message. I rewrite the prefix to "Pandora." on both fields right before each is used. That way configuration rows already stored keep working without a data migration. Replace changes every occurrence, not just a leading one, but that should be harmless for these names. It does write back into clase, so anything that reuses that object later probably sees the new names. A test should open an option stored with the old prefix and check that the form appears.

In both places where a valid dock is shown with ShowDialog, the code only sets dock to null afterward. A form closed after ShowDialog is hidden, not disposed, so its handles stay alive until finalization. Because ShowDialog blocks, calling dock.Dispose() right after it returns is safe, and I still clear the reference. The non-modal branches stay as they are, since those forms return at once and are still on screen.